The tutorial only moves forward when the code sets the next place itself. A player who taps through Mori's opening talk is never taken to her house. After the carrot harvest talk, nothing sends them to town. Once Yori explains the shop, the back button stays disabled. The tutorial should lead on by itself as each of these conversations closes, so it can be played with ordinary taps and buttons.

Today `ShowConvo` keeps only the `Dialogue.Conversation` it looks up. When the closing animation ends, the manager just clears `showing` and `closing` and hides the box. It keeps no record of which dialogue or which conversation number just ended. So nothing can react to the end of a tutorial talk, and the test had to call `SetActivity(32)` and `SetActivity(21)` by hand. I'll store `dialogue` and `convoNum` in `ShowConvo` and call a small hook at the exact point where the box is hidden. Putting it in the manager keeps all three handoffs together, which is better than each speaker polling `showing`.

The hook does nothing once `tutorialProgress` is 5 or more, so later talks with Mori or Yori don't pull the player around. Mori's dialogue is matched by its GameObject against `gm.Mori` and sets activity 32. Conversation 1 while already at activity 32 means the harvest talk, and it moves the player to 21. `yoriTutorialDialogue` conversation 2 makes `backButton` interactable. `yoriTutorialDialogue` probably has to be added on `GameManager`. A test should walk the whole tutorial with taps and buttons and check activity 32, then 21. It should also check that the back button works only after Yori's shop talk, and that progress 5 with activity 21 survives a reboot.